On the SDL, BI and FAI entry screens, pressing 新規 suggests the wrong branch number when a patient's saved numbers for the year have a gap. For example, entries 1 and 3 lead to a suggestion of 3, which is already taken. The suggestion should be one higher than the highest number already saved, so rows 1 and 3 give 4.

The SDL screen works out its suggestion by querying td_Sdl for COUNT(eda_no), grouped by chosa_nen and kanja_id, with HAVING limited to the current year and patient. It then sets BranchNumberInput to that value plus one. If the group is missing it falls back to 1. A count only equals the highest number when the numbers run from 1 with no gaps. After a deletion, or any other gap, count plus one can land on a number that already exists. Taking MAX(eda_no) fixes this while keeping the same query shape, the same single-row result, the DBNullToZero handling and the HasRows fallback. It also means the comment about the query and the example comment have to be rewritten, since they describe a row count. The BI screen (td_Bi) and the FAI screen (td_Fai) use the same COUNT query, so they need the same fix.

For tests, each screen needs a patient with saved rows 1 and 3 in the current year. The test should check that the suggested number is 4 and that saving creates a row with eda_no 4. The existing no-gap cases, which expect the next number after a consecutive run, should still pass.